The wizard control's layout code creates its ten pages from classes that do not match the types the page fields are declared with, so the control cannot be built or constructed. The layout should create the same page types that the fields and the page-routing code expect, so that the wizard builds and each page behaves as intended.

The layout code stacks ten pages in contentPanel, each docked to fill it. It creates them as QlmWelcomePage, QlmBundlePage, QlmActivationMethodPage and so on. The fields they are assigned to are declared as wizardPageWelcome, wizardPageBundle, wizardPageActivationMethod and the rest, so the types do not match. I could change the field types to the Qlm* names instead. I won't, because the routing code works through the wizardPage* members. wizardPageActivationMethod.NextPage chooses the floating, online or offline page based on performOnlineActivation and welcomePage.backgroundPicture.Checked. The update-mode branch reads that same welcome-page member.

So I only change the constructor calls here and keep the field names as they are, including the capitalised BundlePage. Some page fields are declared in more than one of the partial-class files, and each one needs to end up declared only once. The constructor should call this layout method. A test should build the control and check three things: every page field is non-null and of its wizardPage* type, all ten pages sit in contentPanel, and the activation-method page's online and offline buttons lead to the right next page.